Call sites around the codebase are littered with redundant casts. One example is `(string)Ustawienia.SciezkaTymczasowa` when building the temporary unpack directory and constructing the packer. Another is `(ConnectionChecker)ConnectionChecker.Instance` before opening links. These casts add noise and obscure intent. They should go, with behaviour left unchanged.

When a package is opened, the code combines `Ustawienia.SciezkaTymczasowa` with a new GUID to get the unpack directory. It also passes the same setting to the `WzoryDrukowPakowanie.Pakowanie` constructor before calling `Wypakuj`. In both places the setting is explicitly cast to string. Elsewhere, `ConnectionChecker.Instance` is cast to `ConnectionChecker` before `OpenLinkAddress` is called. I am dropping these casts. They probably date from when the settings property and the `Instance` accessor were typed more loosely. I still need to confirm that `SciezkaTymczasowa` is now declared as string and that `Instance` is exposed as `ConnectionChecker`. Otherwise the build breaks, or overload resolution of `Path.Combine` and the `Pakowanie` constructor shifts.

Nothing else in the logic changes. The GUID subdirectory per opening stays, and the handling of `wynik.Success` and the cursor reset are untouched. The cast removal is purely textual, so compiling is the main check. A test opening a package should still unpack into a fresh directory under the temporary path. The profile-page link path should still show a failed status together with the address.